Several public methods in PlayerDatabase take parameters with names that don't say what they hold. TellServerIJoined takes an odd "tEAM_PLAYER" for the team. AIPlayer takes a bare "flag" for whether the player is AI and "text" for the rank. ChangeTeam takes "stop" for the target team, and its doc comment repeats that wording. GetAllDiscPlayers takes "discoPlayer". Anyone calling or reading these has to guess at the meaning. The parameters should be renamed to say what they carry, and the doc comment corrected to match. Behaviour must not change.

The methods work, but their signatures mislead. In AIPlayer, "flag" is stored into pd.isAI and "text" into pd.playerRank, so the real meanings are clear from the body. TellServerIJoined passes "tEAM_PLAYER" straight into the JoinOnServer RPC in the team slot. ChangeTeam's "stop" is the team handed to TeamOnServer, and the summary above it says "stop the team it moves to", which reads as nonsense. "discoPlayer" in GetAllDiscPlayers is the player whose non-AI entries are looked up by networkPlayer. How these names came about is unclear, and it doesn't matter. What matters is that callers reading IntelliSense or the docs get the wrong idea.

I will rename each parameter to match the field or RPC slot it feeds. That gives "team" in TellServerIJoined and ChangeTeam, "isAI" and "rank" in AIPlayer, and "disconnectedPlayer" in GetAllDiscPlayers. I'll also fix the ChangeTeam summary to say "team the team it moves to". I'm not renaming the methods themselves, such as GetAllDiscPlayers or TellServerIJoined. Those are called from elsewhere, and renaming them would spread beyond this file for little gain.

There are a few edge cases. In AIPlayer, the new parameter "isAI" assigns to pd.isAI, and there the member access keeps the parameter and the field apart, so nothing is ambiguous. The method already has a parameter named gManager that shadows the class field, and it already handles that with this.gManager. The new "rank" doesn't collide with anything I can see in the method. The RPC calls still pass arguments in the same order with the same types, so the wire format for JoinOnServer and TeamOnServer stays as it is. The RPC receiver parameter names don't have to match the sender's.

Other code needs a look too. C# callers that use named arguments, for example "flag:" or "stop:", would break, so I should search the project for those. Positional callers are unaffected. A test should confirm that AIPlayer still adds a PlayerDataClass whose isAI and playerRank equal the arguments passed in. It should also confirm that GetAllDiscPlayers still returns only the non-AI networkViewIDs for the given player. Beyond that, a clean compile is the main check.